Several scripts, this circulation button among them, still call Boo.Lang runtime helpers for simple string comparisons and concatenation. Unity versions that drop the UnityScript/Boo assemblies will not build this project. The scripts should compile as plain C# with no Boo or UnityScript references, and behave exactly as they do now.

In botaoCirculacao, the material swap compares searchV2.realtag against "venoso", "arterial" and "coracao" through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. A match assigns mat, mat2 or mat3 to the target's Renderer. The only thing tying this file to Boo is that helper, so replacing it with ordinary == is the smallest fix. I don't want to restructure the three ifs into a switch or else-chain, because the comment's guarantee must hold as written: target is dereferenced only when realtag matches one of the three tags.

The catch is types. EqualityOperator compares values, but C# == only does string comparison if realtag is statically a string. If it is declared as object, == becomes reference equality (the compiler only warns) and the tags would stop matching. I still need to check searchV2's declaration and make realtag a string if it isn't. botaoCorte's hide/show get the same treatment, with idioma2 typed as string. A null realtag simply matches nothing, which keeps target untouched. A test should pin that each tag applies its material and that an unknown or null tag changes nothing.